In the date formatting extension methods, the extended DateTime parameter is named with a placeholder, "tmp", which says nothing about what it holds. Give it a descriptive name so the helpers are easier to read and maintain. Formatting output and the extension-call syntax must stay exactly as they are.

ToShortDateString and GetFullDateString both take their receiver as "tmp". ToShortDateString formats with CultureInfo.CurrentCulture's ShortDatePattern, so its output follows the device locale. GetFullDateString formats with CrossGlobalization.Current.FullDateTimePattern. The behaviour is fine; only the name is vague. I'll rename the parameter to dateTime in both methods and update the body references. Nothing else in the bodies changes. This fits a wider cleanup that renames placeholder locals in other files, such as "x" becoming "content" in the cell layout code.

Callers use extension syntax, so the parameter name is invisible to them. The one exception would be a named argument in a static-style call, e.g. DateTimeExtensions.ToShortDateString(tmp: ...). That is unlikely, but a quick search for "tmp:" is cheap. No new test is needed. Existing formatting tests should still pass unchanged, and a successful build confirms nothing binds to the old name.